The b6 example opens a file and compares it with itself, but it logs through the library's built-in console logger. It should hand the comparer a logger implemented by the host, so that the comparer's trace and warning messages reach the host's own logging. This would show that a host object can serve as the comparer's logger.

Right now b6 builds ComparerSettings, constructs a ConsoleLogger through its wrapper, and passes it to set_Logger with Host.Obj. The comparer's messages go straight to Console.Out, so the host never sees them. The test works around this by redirecting Console.Out and grepping for "[WARN]" and "[TRACE]" text.

I'll pass a WatermarkJobs.HostLogger instead, wrapped with Host.New and handed over as Host.Var(VariantArgKind.PyObject, ...). For that to work, the interop side's PyHostObject needs to implement ILogger. Its Trace and Warning calls should forward through PyApiILogger, the same logger protocol that part 004's logger already uses. I'll keep Host.Check() after set_Logger. I still need to confirm how HostLogger formats and stores its lines. The test should drop the console redirection and assert that logger.Lines contains "warning: Target 'same.txt' has the same text as the source." and "trace: Found 0 change(s)."